The card and account type enums carry duplicate alias names next to their canonical ones. In the card mode enum, for example, `multicartao` duplicates `MultiCartao`, so the same mode is spelled several ways across the UI. Drop the aliases and have every caller use a single canonical name, so the code reads consistently.

The card-order wizard compares `MioApplication.SIGE.Params.MultiCartao` against `MultiCartaoTipos.multicartao` in two places. One is the constructor, where it hides `mioLabel6` and `cmbTecnologia` when not in multi-card mode. The other is the finish path, where it takes `TipoTecnologia` from the manager's `CartaoPedidoTipo`. The enum declares `multicartao = MultiCartao`, alongside `UmCartao` and `UmCartaoPorColaborador`, both of which equal `NaoMultiCartao`. So the aliases behave exactly like the canonical members, but they make the code read as if there were distinct modes. That matters most for `UmCartao` and `UmCartaoPorColaborador`, which look different yet are the same value.

The alias line is being removed from the enum. Every reference has to move to `MultiCartao` or `NaoMultiCartao`, or the build breaks. In this file that means both comparisons switch to `MultiCartaoTipos.MultiCartao`. Since the values are identical, behaviour should not change. Other forms need the same treatment, and so do the `ContaTipos` aliases (`Cliente`, `SuplementoOuOutra`, `ArtigosApoio`, `ContaSMS`). A compile check is the real test. A light test could confirm that non-multi-card mode still hides the technology combo and takes the type from the manager parameters.